Printed reports lose their text alignment. Titles and cells that should be centred or left-aligned follow the browser default instead, in both the thermal receipt layout and the regular table layout. On thermal receipts the print-only page rule that removes margins and sets the 80mm page size also appears not to take effect. The generated stylesheet should use valid CSS so alignment and print page setup work as intended. A few nearby comments also contain stray words that make them read wrongly, and those should be corrected.

The header builder writes the stylesheet inline through a series of stringBuilder.Append calls. For the thermal print type it emits class rules a, b, c and d, an @page rule, and a second style block marked media='print'. The other branch emits classes such as g, o and c. Each rule that should set alignment says "titleWidth-align" where it should say "text-align". The print-only block declares type='titleWidth/css'. The pattern looks like a word replacement that also hit the word "text" inside string literals and comments. Browsers drop an unknown CSS property without any error, which is why nothing visibly breaks. The cells just are not centred or left-aligned. A style element whose type is not text/css is probably skipped entirely, and that would take the zero-margin 80mm print page rule with it.

The fix is to put the correct tokens back exactly where the wrong word sits. That means text-align in .c in both branches, in .g and in .o, and type='text/css' on the print style element. I am not going to restructure the stylesheet, pull it out into a shared constant or merge the two @page declarations in the thermal branch, even though the duplication invites it. Those changes would alter markup that other consumers may compare against, and they are not needed to restore behaviour. The comment above the date-label logic says "label titleWidth". It should say "label text", and the rest of that comment about PrintDateColor and PrintDate stays unchanged.

The same kind of stray wording shows up in comments elsewhere, so I will correct those alongside this. In the document builder's summary and its later comment, "support staffLine" should read "support footer". A remark about an empty rows collection needs the word "list" so it reads properly. In the single-row layout note, "the label labels[0]" repeats itself. These are comment-only edits. The encoded StringLookup calls in those files I leave untouched, and whether any of their strings carry the same mistake still needs a separate look rather than a guess.

Edge cases are limited. The values spliced in, such as displayData.Line, BackColorEven, BackColorOdd, BackColorHeader and BackColorTitle, are unaffected. Class names and the overall order of rules stay as they are, so any markup referencing class 'c' or 'a' keeps working. I should also search the project for any remaining "titleWidth-" or "titleWidth/" inside string literals, since the same replacement probably reached other CSS or HTML fragments.

A test should build the header for each print type and assert on the output string. It should contain "text-align:center" and, for the non-thermal branch, "text-align:left". The thermal output should contain "type='text/css' media='print'". Neither output should contain "titleWidth". A broader check that fails on any property name not in a small allowlist would catch a regression like this earlier.